A tree node with a null label name cannot be saved, because the binary write fails on the null string. A node with no statistics, either freshly created or loaded from a zero-length statistics block, throws when printed with ToString. Both cases should work without exceptions.

When a node is serialized, bWriter writes MagicString, nodeLabel and nodeLabelName in sequence. BinaryWriter.Write(string) throws on a null argument, so any node whose nodeLabelName was never set cannot be saved. I'll write an empty string in its place. That keeps the on-disk layout as it is, so nothing on the read side should need to change. One consequence is that a null name probably comes back from a load as empty rather than null, and I think that is acceptable.

In the node's text output, the loop over statistics assumes the field is non-null. The existing comment even says that a node loaded from a zero-length statistics block has it null. A new node can have it null as well. I'll guard the loop so that such a node prints "Stat=[ ]", and I'll update the comment to describe that. Tests should cover three things: saving and reloading a node with a null label name, calling ToString on a new node, and calling ToString on a node reloaded with no statistics.